The hub's debrief screen, shown when the party comes back from a mission, cannot be dismissed: clicking on it does nothing. Because of this, the job's pay is never settled and the player cannot get back to the hub. A click anywhere on the screen should dismiss it, and the first click should settle the pay.

AddToHub builds the debrief from the game's classes. It fills in the texts, the character card per party member, the medbay found under hub.medGroup and the hack shop from DeckContent.Hackshop. Nothing routes input to it, though. The debrief's own clickUpdate is what advances it: the first call settles the pay and a later call closes it. Since nothing ever calls it, the screen sits there. Other screens in this pass get the same fix: job listings and key buttons are each given a Button wired with Wiring.Click to their existing handler, and event popup choices each get a Button from Wiring.Click with SM_Choice added as a listener with the choice's index.

I follow that pattern here. I add a Button component to menuObject itself and wire it to debrief.clickUpdate, so the whole screen is one click target and I don't have to invent a child button. The file needs the UnityEngine.UI using for this. One thing to check is that the Button has a raycast target, meaning some Graphic on menuObject or one of its children. Blank art may leave it without one. A test should check that one click settles the pay and a second click closes the screen.